When the user lookup query fails while executing or reading, its database connection is never closed. It stays checked out of the pool, and with enough such failures later lookups cannot get a connection. The connection should be freed whether the lookup succeeds or fails.

Right now the lookup opens a connection and runs ExecuteReader with CommandBehavior.CloseConnection | CommandBehavior.SingleRow. It relies on closing the reader to close the connection, so the finally block only disposes the command. That works on the normal path. If ExecuteReader throws, though, there is no reader to close, and if Read throws the reader probably never gets closed either. In both cases the connection stays open and held out of the pool. The sibling message sample had the same gap around ExecuteNonQuery and now closes its connection in a finally.

The smallest fix is to add connection.Close() to the existing finally, next to command.Dispose(). Closing an already-closed SqlConnection is harmless, so the success path is unaffected. I'd rather do this than restructure everything into using blocks. The comment about CloseConnection also needs updating so it no longer says the finally block only disposes the command. A test should probably do what the sample's new test does: cap the pool at one connection, make a lookup fail, and check that a second lookup still gets a connection.